In the reboot pedestal's glow update, the local that holds the index of the newest flare emission is named as if it were the first emission. Read next to the slot comments, it looks like an off-by-one. It should be renamed to match its meaning, with no change in behaviour.

The update method floors elapsed divided by GlowInterval and stores the result in a local called `first`. The comment above it says that at elapsed 2.0 with interval 0.9 this is emission 2, the one that started at 1.8, so the value is really the current emission. The loop then gives slot 0 `first - 1` and slot 1 `first`. The comment says slot 1 holds the current emission, so the name contradicts both comments. A reader could easily "fix" the arithmetic and break a loop that is correct today.

I'll rename the local to `current`, which matches the wording the comments already use. I'll leave the loop and the liveness check alone. Renaming only the variable keeps the age and liveness math exactly as it is. When elapsed is below one interval, slot 0 gets emission -1 and the `emission >= 0` check still rejects it. The variable is local, so nothing else refers to it. Existing tests should pass unchanged. A useful test would check that at elapsed 2.0 with interval 0.9 the two slots are emissions 1 and 2.